The problem-slide layout code repeats the same raw numbers in many places: the default item row height, the settings picture's size and offsets, the tip text box, the title background, the type block and type text boxes, and the default table cell size. The settings picture's 112 × 40 size, for example, appears when it is created, when it is checked, and when it is moved, and these must always agree. Changing any layout value today means finding every copy by hand. Give each layout value a single named home so it can be adjusted in one place, with the slides looking exactly as they do now.

Right now the class hardcodes its geometry inline. Each of the constructors resets `itemH` to 50, as does the field initialiser, the two content-layout routines, and the line-wrap step that moves `newTop` down by `itemH` and starts a new row. `AddSetting` places the settings picture at the layout width minus 112 minus 10, at top 5, sized 112 × 40. A later branch deletes and rebuilds that picture if its width is not 112, its height is not 40, or it is rotated. Another branch moves it back with `RelocateShape` using the same four numbers. `AddTipShape` and `ResetTipShape` both start the tip at left 90, and only the tip's top already uses a named value, `TIPTEXT_TOP`. The title background, type block and type text rectangles each have their own literal positions. The table builders fall back to 30 high and 150 wide when a cell gives no size.

The risk is drift. The settings picture is the clearest case. If someone changes the size in `AddPicture` but not in the `!=` check, the new picture never matches what the check expects, so it gets deleted and rebuilt on every refresh. The same is true of the cell defaults, which are written twice in two different table routines, and of the tip's left edge, which is written twice too. The fix I want is one name per concept, in the same style as `TIPTEXT_TOP`, used everywhere that concept appears.

I will keep the names per concept rather than per value. Several of these numbers happen to be 50: the item height, the title background height, the type block height and the type text height. Folding them into one constant would tie together things that only match by chance, and would make a later change to one of them quietly move the others. So I use `ITEMH_DEFAULT` for item rows, `SETTINGPIC_*` for the settings picture, `TIPTEXT_LEFT/WIDTH/HEIGHT` alongside the existing top, and `TITLEBACKGROUND_*`, `TYPEBLOCK_*` and `TYPETEXT_*` for the banner pieces. The two cell defaults get their own names, `cellDefaultHeight` and `cellDefaultWidth`. Widths that come from `problemSlide.CustomLayout.Width` stay as they are, because they depend on the slide, and so does the literal 0 in the rotation check.

These names still have to be declared, with values exactly equal to the literals they replace: 50; 112, 40, 10 and 5; 90, 180 and 40; 0, 0 and 50; 0, 0, 15 and 50; 20, 0, 150 and 50; 30 and 150. I need to look at where `TIPTEXT_TOP` is defined, whether in this class or a base class, and put the new ones next to it. `itemH` is a field initialised from `ITEMH_DEFAULT`, so that constant must be a `const` or a static value to be usable there.

On edge cases: the settings check compares floats with `!=`. Because creation and comparison now use the same constant, the value is stored and compared the same way every time, so the behaviour is the same as before. Table cells that do give a size still go through `Convert.ToSingle`, and text that is not a number still throws. I am not changing that here.

For testing, I want to pin down that the geometry does not change. Building a problem slide should give the same positions and sizes for the settings picture, tip box, title background, type block and type text as before. A table with no cell sizes should still get 30 × 150 cells. Refreshing a slide whose settings picture is already correct should leave that picture alone rather than deleting and re-adding it.